Custom campaign content paths are built with Windows backslashes. On macOS and Linux a backslash is not a folder separator, so some paths turn into single, oddly named files or folders. Campaign folders, the Multiplayer sub-folders and saved Items.xml end up in the wrong place, and custom images may not be found. Custom campaign paths should resolve to the same real folders on every platform, so custom content works outside Windows too.

Every place that reaches into a custom campaign builds its path from Util.getCustomContentPath("Custom Campaigns\\" + Util.currCampaign) plus more backslash-joined segments. In this script the sub-menu image folder, the item-graphic lookup and the skill-graphic lookup each then run Replace("\\","/"), so they already work on non-Windows systems. Two other call sites do not normalise at all. The title screen creates "Custom Campaigns\\Multiplayer" and its "\\Maps", "\\Item Images" and similar folders. The item editor saves Items.xml under a backslash path. On a Unix filesystem those backslashes become part of a single name, so directories and files land in the wrong place. Adding more Replace calls at each site would fix the symptom but keep two path styles in use. I would rather write forward slashes at the source everywhere, since Windows accepts them too.

I keep the existing Replace("\\","/") calls after the paths are built. getCustomContentPath may still return a base path with backslashes on Windows, and the comment here says the prefix must match what Directory.GetFiles returns for the directory. That later string replace only works if both sides share one form. The same switch is needed in the title screen, item editor, map editor, unit, item box and tooltip scripts, and any other backslash segments elsewhere still need a look. A test should check, on a non-Windows system, that the Multiplayer folder and its sub-folders are created as real nested directories. It should also check that a custom item or skill image placed in its campaign folder is found and loaded.